In coach-mode guide steps, the dialogue popup can try to show a line one past the end of the step's conversation, and guide 12 step 4 can carry a stale conversation position into the next step. Dialogues should stop cleanly after their last line and each step should start fresh.

The popup branch checks `ConversationIndex <= guideStepData.Conversation.Length`. Once the index equals the length, that check still passes and the code activates the dialogue child and goes on to use the index against `Conversation`. That is one past the last valid entry, so it probably throws or shows an empty line. The fix is to use a strict `<`, so the popup opens only while the index points at a real line.

In the closing block, `ConversationIndex = 0` runs after the guide 12 step 4 special case. That branch calls `SetGuideStepToNext()` and then `StartMoveFinger(null)`, which lays out the next step straight away. It does so while the index still holds the old step's final value, so the new step can start mid-conversation or hit the bound at once. I move the reset above that branch rather than resetting again inside it, so every path gets a clean index. The resume logic for guide 52 stays as it is. A test should check that a conversation of length N shows exactly N lines with no error, and that after guide 12 step 4 the next step opens at its first line.